Three gameplay problems need fixing.

First, if the player opens grenade aiming and then cancels it, the game does not return to normal shooting. Firing should use up bullets again and the aiming pointer should come back, and no grenade should be spent.

Second, the HUD's mission quest list never marks a star objective as done during play.

Third, winning the training level gives no congratulation before the statistics screen. It should show "Well done, you are ready!" on the first training win only.

Tests should cover all three.

Today the grenade cancel path in PlayerManager turns off the grenade effect, zeroes the controller's grenade and reactivates the HUD buttons. It does not restore the player state that was active before aiming began, and it does not turn the pointer back on. After a cancel the player is probably stuck in the grenade state, so Fire does nothing. The fix is to set PlayerStateCurrent back to previousPlayerState and call hud.TurnOnPointer(true). I prefer that to forcing a fixed state, because the player may have been in something other than the plain shooting state. My test extends the existing power-up test: prepare a grenade, cancel it, fire, then check that AllBullets dropped, that GunPointer is active, and that the grenade repository is still 2.

For the quest list, LevelManager already calls stars.SetTargetDone(i) and records statistics.Stars[i] when a target completes. The HUD mission quests appear to be indexed without star 0, which is given for finishing the level, so I also call hud.missionQuests.Done(i - 1) when i is greater than 0. The win test checks that "HUD/MissionQuests/Star1/Checked: Done" shows and that Star2/Checked does not. That lines up with the recorded stars being 1, 1, 0.

For the tutorial, I hook into the end-of-level coroutine after ShowResultDelay. On a tutorial win it shows the congrats popup, then waits while PopUpController.show is true before opening statistics, so the two popups don't overlap. The "only once" requirement presumably lives inside ShowPopTutorialCongrats; I still need to check that it persists that flag. My test wins training, sees the popup, replays through BtnReGame, wins again, and asserts that "Well done" is absent.